Door intercom client assignments do not survive a service restart. Once a panel or app is linked to an intercom with its SIP account, a second service started on the same database does not return that setup for the panel. The assignments should be stored and loaded back with the intercom.

Today SipAccountClientSetup carries ClientMac, SipName and SipPassword as their own settable properties, alongside ClientDevice, UserName and Password in the rest of the partial class. The same data therefore lives under two sets of names that nothing keeps in step. The names 010 stores the setup by are probably filled only when something sets them explicitly, while the API fills ClientDevice and the SIP user. The project rebuild also leaves intercoms out, and it rejects any device without datapoints, even though an intercom can open its door over SIP alone. I will make ClientMac, SipName and SipPassword read-only views of ClientDevice?.Id, UserName and Password. Any caller that assigns them probably needs a look, because those assignments will no longer compile.

I am not copying values in a setter, because that would keep two sources of truth. I mark the three properties JsonIgnore so the payload does not carry the data twice. A null ClientDevice gives a null ClientMac. Beside this, the helper has to rebuild DoorIntercomDevice through CreateDoorIntercom, mapping each client row back into a setup, and it must let an intercom through with no datapoints when it has a setup. The eager-load case has to cover DoorIntercomDevice too. The test should start a second host on the same database and check that each panel's ClientDevice.Id comes back.